In SysDictComponent, the field and constructor parameter that hold the ISysDictClient are named as if they held a settings client. That misleads anyone reading or extending the dictionary component. The names should match the dictionary client they actually hold, and behaviour should stay the same.

SysDictComponent takes three dependencies: an ISysDictClient, an ISysDictItemClient and an IMemoryCache. The dictionary client is stored as _sysSettingClient and comes in through a sysSettingClient parameter. The name was probably carried over from a settings component, and it suggests a settings dependency the class doesn't have. I'll rename the field to _sysDictClient and the parameter to sysDictClient so they line up with _sysDictItemClient. I'm only renaming, not removing or restructuring anything, because the constructor signature and the CacheKey stay as they are.

There is a similar SysDictComponent elsewhere, where the same leftover naming shows up. Its cached result in GetLabel and GetImage is also called settings. It should get the same rename, with that local called list, so the two stay consistent. Constructor injection matches on type, not parameter name, so resolution is unaffected. I still need to search the project for any other references to _sysSettingClient that would break the build. No behaviour changes, so a compile and the existing tests are enough.